When a host has no RDS license server configured, the Remote Desktop Services Client Access Licenses check should report that plainly, as the "no license server" case. It should not fail on an empty WMI result. The same code also creates WMI searchers and result collections and never releases them. These should be cleaned up, in line with the rest of the checks.

`GetSpecifiedLicenseServerList` returns the cast of `wmiOutParams.GetPropertyValue("SpecifiedLSList")` when the WMI call returns 0. With no license server configured, WMI gives null here, not an empty array. Callers probably treat the result as a real list, so a null likely surfaces as an exception rather than the "no license server" outcome. I could null-check at every caller, but coalescing to an empty string array at the source keeps the method's contract of always returning an array. Existing empty-list handling then classifies the host as ErrorPerDeviceNoLicenseServer. The non-zero return path stays as it is and still logs the failure.

In the constructor, the `Win32_OperatingSystem` searcher, the collection from `Get()`, and the single `ManagementObject` are never disposed. I'll use using declarations, as the other checks now do. I'll also keep `Single()`, so a query that doesn't return exactly one object still throws. Disposing the OS object at the end of the constructor is fine, as long as nothing past that scope holds it, which I'll confirm. A test should delete `SpecifiedLSList` from the machine fixture, run the CAL check, and assert that the log after the latest step "Begin." line contains "CheckRDSLicensingStatus returned ErrorPerDeviceNoLicenseServer".